Players who removed ads can still get interstitials during pause, crash and race-complete screens, because the game reads the ads-removed preference under a key spelled differently from the one probably stored elsewhere. Separately, the race's coin total ignores coins inside the pickups that are kept.

Every place that decides whether to show an interstitial reads PlayerPrefs.GetInt("AdsRemoved"). If the stored flag is under another spelling, probably "adsRemoved", that read returns 0, so ads keep appearing. PlayerPrefs keys are case-sensitive, so I am making every read use "adsRemoved": GamePlay, ButtonResponderPause, CrashedAlert, RaceComplete and MainMenu. The GamePlay call throws its result away, but I rename it so no stale spelling is left. I still need to check the code that writes the flag and confirm it uses the same key.

In the pickup loop, GamePlay destroys a placed object whose first child is tagged "Coin". Nothing counts the coins in the objects it keeps. I am adding an else branch that walks every child of a kept object and adds one to totalCoins for each child tagged "Coin". That way the total reflects what the player can actually collect. A test should check that destroyed objects add nothing and that a kept object with several coin children adds all of them. I still need to look at where totalCoins is reset and read.